The activities code still sits under the old Lanvania root namespace, and the activity and interface libraries it depends on are moving to Imagine. This activity file, SilabasPracticaAvanzada, needs to compile against the renamed Imagine interface namespaces and live under Imagine.Activities along with the other activities.

Right now this file imports Lanvania.Interface.Sprites, Attributes, Event, Manager, Media and Enum, and it declares its types in Lanvania.Activities.SilabasPracticaAvanzada. The interface namespaces are becoming Imagine.Interface.*, so these using directives will stop resolving. The activity namespace also has to move to Imagine.Activities.SilabasPracticaAvanzada so it matches the sibling activities that are being renamed, such as JazzChants, SyllableDrop and WordMaze. I could add namespace aliases or keep Lanvania shims, but a plain rename keeps everything consistent and adds no indirection.

Everything else stays as it is: the QuaviTix and System imports, and the ProductFeature and ActivityVisibility attributes, which now resolve through Imagine.Interface.Attributes. Anything that refers to this activity by its fully qualified name, such as reflection-based activity lookup or configuration strings, probably needs a check. The test that matters is that the solution builds and the activity is still discovered and loads under its new namespace.